The script function libraries still mark themselves and their functions with the old Renrivan library and function-comment attributes. The attribute family now goes by the Phi name, and the SVIntegration library (the XML/JSON read, write and parse helpers) needs to move over like the rest. Until it does, it is out of step with the other libraries and risks not building or not being found as a system library by the editor. Its functions must keep appearing with exactly the same signatures and descriptions.

SVIntegration is a library of static helpers exposed to scripting: XmlReadString, XmlReadDictionary, XmlReadNodes, XmlWriteString, XmlWriteDictionary, their Json counterparts, JsonParseToDictionary and GetJsonValue. The class carries RenrivanSystemLibrary. Each public function carries RenrivanFunctionComments with two strings: a signature line shown to the user, and a resource key such as SVFunctionLibrary_SVIntegration_XmlReadString. That metadata is probably what the editor reads by reflection to list the library and its functions with descriptions.

The attributes are being renamed to PhiSystemLibrary and PhiFunctionComments across the function libraries. The same move is happening in DorvaRex, SVMath and SVApplications. SVIntegration has to follow, or it keeps pointing at names the rest of the codebase no longer uses. I do the rename here with the new attribute classes. I don't keep an alias or a shim under the old name, because every other library is moving at the same time and two names for one concept would just confuse the reflection lookup. DorvaRex used the long Attribute-suffixed spelling. I write the short form everywhere so all libraries read the same. SVIntegration already uses the short form.

The rename must change only the attribute type name. The signature strings and resource keys stay exactly as they are, character for character. The keys probably index localized description text, so editing them would silently drop the descriptions. The same goes for the other libraries' keys that still contain RENRIVAN, like ZentaDex_RENRIVANDrivers_Create or ZentaDex_RENRIVANMath_Abs. They look dated, but renaming them would need matching resource changes, so they stay. The argument order and count stay the same too. SVMath's DotNumerics conversion functions pass a trailing true, and that must survive the rename, so PhiFunctionComments needs a constructor that accepts it. SVIntegration only uses the two-string form.

Other places need care. SVMath drops its using of Kernel.AAFunctions, which was probably only there for the old attributes. I should check that no other using in each touched file still exists just for them, and that the namespace holding the Phi attributes is already imported or gets imported where needed. SVIntegration's imports need a look for the same reason. Beyond the three libraries I know about, other function libraries and any reflection code that searched for the old type names also need a look. A type-name lookup left on the old names would make every library disappear from the editor without a compile error.

Behavior doesn't change. None of the method bodies are touched, so the XML and JSON readers and writers keep their current error handling and return values. The runtime checks inside them, like the ViewerTagManager.IsRunning guard in the write functions, are left as they are. The doc comments describing return behavior also stay.

A test should use reflection to check that SVIntegration carries the system-library attribute and that each of its public static functions carries the function-comment attribute. It should also pin the exact signature string and key for each one against the values in place today. A broader test should confirm that no type in the library assemblies still references the Renrivan attribute names. For SVMath, the same check should confirm the trailing true is still set on the conversion functions and absent on the plain math wrappers.